Several comments across the GameScene partial class files still begin with a "DECIDE:" marker. They sit on the store's standard dollar prices, the diamond prices of the basic store products, the full-screen tap button and the UFO's Lerp step, and in other files on the economy, cities, interiors, upgrades, staff, daily rewards and quests. The values beside them are settled now, so the markers wrongly suggest open decisions and clutter searches for real to-dos. The comments should read as plain explanations with the marker gone.

In this file, four comments carry the marker. They describe StoreStandardPrices (dollar prices for packs 0..10, the special offer, then the diamond packs 12..17), StoreBasicPrices (diamond prices for 5 tickets, 6/12/24 h of income and x2 for 6/12/24 h), the "Tap" full-screen button that also accepts a touch anywhere, and ufoScript.speed at 0.002f (500 frames, about 8 s at 60 fps, 16 s in eco mode). The explanations are still accurate and useful. Only the "DECIDE:" prefix is stale, because it marks these values as undecided when they are the tuning the game ships with.

The fix is to drop the marker and capitalise the first word so each comment reads as a normal sentence. I considered deleting the comments outright, but they carry real information, such as the index layout of the price list, the meaning of each basic price slot and how the UFO step turns into seconds. The "DECIDE:" tags elsewhere in GameScene (economy table, cities, interior styles, prestige target, upgrades, profit types, daily rewards, quests) get the same treatment so no stray marker is left to mislead. A project-wide search for "DECIDE:" afterwards is how to confirm none remain.

No values, labels, method calls or structure change. The lists, arrays, button and prefab setup stay exactly as they are, so behaviour is identical and nothing new needs a test. The one thing worth checking is that the project still builds and that the edits touch comment text only, leaving every literal beside them untouched, especially the trailing comment on the UFO speed line, which shares a line with code.